When `Somma` adds a force applied at `pas` to a six-component result about point `p`, the moment comes out with the wrong sign. For example, a force (0,0,5) at the origin taken about (0,1,0) gives Mx = +5 instead of -5. Sums of forces and moments should be consistent with `Trasporta`.

Right now `Somma` builds the lever arm as p - pas and adds arm × f to m_Mx, m_My and m_Mz. The moment of a force applied at pas, taken about p, is (pas - p) × f, which is the convention `Trasporta` uses. So every call to `Somma` adds a moment with the opposite sign. Small checks miss this because they use pas = p, where the arm is zero. I only need to swap the operands in dx, dy and dz. The cross-product lines and the way the force itself is added stay as they are. I also rewrite the comment and its worked example so they read the arm from p to pas.

Callers that have been working around the old sign still need a look. A test should fix the example: force (0,0,5) at the origin, moment about (0,1,0), giving MomX = -5 and NorZ = 5.